The multi-value converter that decides whether a user-related button is enabled unpacks its bound values into id1, item and id2, which say nothing about what they hold. The rule is hard to read and hard to check. Renaming them after what they carry should make the logic clear at a glance, with no change in behaviour.

The converter takes three bound values. The first is a user group id and the third is the logged-in user's id, so id1 and id2 hide that meaning. item holds a UserEntity. The rule is as follows. If the group id is not 1, the button is enabled. A null user disables it. A non-admin enables it. An admin enables it only when the login id is 1 and the user's Id differs from the login id. I want to rename the locals to userGroupId, user and loginUserId. I considered also simplifying !(user.Id == loginUserId) to !=, but I will keep the expression as it is so the change stays a pure rename.

This fits a wider tidy-up, where other spots get clearer names and inlined temporaries. Nothing outside this method has to change, because the locals are private to Convert. The comments still say "first id" and "second id". They stay accurate, though they could now be reworded to match the new names. A test should cover each branch: a group id other than 1, a null user, a non-admin, and an admin where the login id is 1 versus not 1, and where user.Id equals or differs from the login id. Each case should return the same result as before.